The business-logic read methods in the DAL still store each repository result in a throwaway local, often with a misleading name such as `order`, before returning it. We want every such pass-through read to return the repository call directly, so these thin wrappers are shorter and read consistently across the layer.

In the RoleToFuncToPermission class, `GetOne`, `GetManyByRoleID` and `GetAll` each call one repository method, put the value in a local (`result`, typed with `var` in two places and as `List<RoleToFuncToPermission>` in one), and return it right away. The local adds nothing. The same pattern recurs across the business-logic classes with names like `order`, `orders`, `retVal` and `returnCollection`. `orders` for a list of `CoalType` is simply wrong and makes the code harder to scan. The fix is to return the repository call directly, with the same arguments in the same order and the same return types, so behaviour stays the same. That includes a null or empty list coming back unchanged.

I leave the many-ids method, whose documented null/empty handling sits between these methods, and the write region alone. The rest of the business-logic classes get the same treatment. In the search methods that carry comments about argument order, the order must not change. Existing tests should pass untouched. It is worth pinning that `GetOne`, `GetManyByRoleID` and `GetAll` return exactly what the repository returns.